The payment timeline class exposes its ordered entries through a public field named `d_`, which says nothing about what it holds. Callers that build capital-account payment positions from the plan read poorly. The entry list should have a descriptive, self-explanatory name, and behaviour should stay unchanged.

`ZahlungsPlan` keeps its dated entries in a public readonly `List<eintrag>` called `d_`. `Add` walks back from the end and inserts each new entry after all entries with the same or an earlier date. Consumers, including `AGStErgebnis` here and a calculator in `Finanzplaner.Rechner`, iterate over `d_` to produce `Zahlungspositionen` via `GetKapitalKontoRechnerZahlungsposition`. The cryptic name is the only issue. I rename the field to `Eintraege`, which matches the type `eintrag` and the wording in the class summary, and I update the doc comment so it names the new field.

I could wrap the list in a read-only property instead. That would change the public surface more than a rename and could break callers that mutate the list, so I keep it a public readonly field. Every reference to `d_` has to change, so I still need to search the project for any remaining uses. A test should check that iterating `Eintraege` after several `Add` calls gives the entries in date order, with entries of equal date kept in the order they were added.